When one data object is reused on a form, loading a single record (or a chosen subset, or a date range) and then asking for the full list does not reliably give back every record. Customers, a customer's credit cards, invoices, shipping-cost bands and shippers are affected. After any narrow load, a later "Browse" load on the same instance should return every matching row, once each and in the usual order, with no error dialog. Today a browse list can come back short or the load can fail, so users see wrong data after viewing one record.

The data classes here, CustomerData, InvoiceData and ShipperData, each expose fill methods that take a mode string such as "Change", "Insert" or "Browse" plus a key. A form probably creates one instance and keeps calling it: first to load the row being edited, then later to refresh the whole list. I need to check how each fill builds its select. My suspicion is that the command, its WHERE clause or its parameter collection is held on the instance and changed in place for the narrow case, and that the "Browse" path never puts it back. The wide load then either keeps the old filter and returns one row, or hits a mismatch between the SQL text and the parameters still attached. The data layer probably reports that through a message box.

The same pattern likely repeats in several places. FillDataSetSelectedCustomers filters by a list of customer numbers, FillDataSetInvoicesByDates filters by a date range, FillDataSetCreditCards filters by card number under a customer, and the shipping-cost and shipper fills filter by a single key. Each of these can leave state behind that the next fill inherits, so I should fix every fill on these three classes, not just the first one I find.

There are two ways to fix it. I could make each caller create a new data object before every load, but that spreads the burden across every form and leaves the trap in place for the next caller. It is better to make each fill method build or fully reset its own command text and parameters every time it runs, so that no call depends on what the previous call left behind. That keeps the public signatures the same and fixes every caller in one place.

I need to watch a few edge cases. The dataset is passed by ref and filled repeatedly, so a browse after a narrow load must not duplicate the row that is already there. The expected count is two, not three, which means the table has to be cleared or merged by key. For shipping costs and shippers, the browse has to keep the usual row order, because the grid shows bands by weight. The invoice case chains three loads: one invoice, then a date range, then all. The date-range fill has to drop the single-invoice filter, and the later browse has to drop the date filter. For credit cards, the customer-number filter must stay in force in browse mode while the card-number filter goes away.

The tests should use one instance per data class and call the narrow fill first, then the browse fill, against a fresh folder holding two rows. After each browse they should assert the full count, or the exact values in order for shipping charges (4 then 7) and shipper names (Air Freight then Parcel Post). Dialogs should answer OK, and each test should end by asserting that no dialog was shown, so a swallowed error cannot pass as an empty result. The customer test should also cover the subset-then-all order through FillDataSetSelectedCustomers.

Since the data setup needs saved customers, invoices and cards, I can reuse the existing SaveCustomer, SaveInvoice and Add helpers in this test class instead of going through the forms. That keeps these tests at the data layer, where the bug lives.